After a player fails a timed level once, later failures in the same app session no longer record what the failure screen saves on the first one. Separately, a second "seconds added" notice can vanish early. Every attempt should behave like the first.

When myTimer reaches zero and Status5.died is not 14, the failure branch writes some saved flags only while the static Death_Ad is true. The existing comment already says it is never set back. Statics outlive scene loads, and Start already resets other latches such as LevelClear and levelRestart. So Death_Ad belongs there as well, set back to true, which makes the flags write once per attempt. Resetting it elsewhere, for example in the restart path, would miss a fresh scene entry. The sibling timer classes share this bug and need the same reset. The comment in the failure branch also needs updating.

abc only clears min. The OnGUI code that shows the notice probably calls Invoke("abc") again on every pass while min is true, as TimerClass4 does. That leaves a queue of stale calls, and one of them can clear a newer notice early. Calling CancelInvoke("abc") inside abc drops those queued calls. A test should fail, restart and fail again to check that the flags are rewritten. It should also trigger two time bonuses in a row and check that the second label stays for its full duration.